After the application restarts, users who still hold a valid sign-in ticket have no session on the server. Their tenant then resolves to an empty id instead of a real tenant. Such requests should get the same tenant an anonymous request would get, so tenant-scoped work keeps functioning.

Both ResolveTenantIdAsync and ResolveTenantId choose SessionTenantId whenever IsAuthenticated is true. After a restart the authentication ticket is still accepted, so IsAuthenticated is true, but the session it refers to no longer exists on the server. SessionTenantId then comes back as Guid.Empty. That empty id flows into tenant resolution as if it named a real tenant. I could rebuild or reject the session at that point instead. Falling back is the smaller step and matches what an unauthenticated request already does: when SessionTenantId is Guid.Empty, I route to TenantResolver.ResolveAnonymousTenantId or its async counterpart.

Both the sync and async paths need the same condition, or they would disagree. I'm adding a doc comment so the reason isn't lost. A test should cover three cases: an authenticated request with an empty session tenant gets the anonymous tenant, an authenticated request with a real tenant still gets that tenant, and anonymous requests behave as before. Other callers that read SessionTenantId directly probably need a look for the same empty-id case.